The Solvavia quad gives no way to change room volume. A user can pick a Solvavia user and browse sources, but the volume group is never built on screen, and the design's "btn_volume" element is ignored. I want a volume control for each room of the selected user, showing each room's current level, and moving it should set that room's volume on the system. There is also a bug: after scrolling the source list, clicking an entry can browse a different item from the one clicked. It should open the item that was clicked.

Right now QuadSolvavia reads design elements such as "btn_sourcelist" and "txt_user", but has no case for "btn_volume". `run` builds the container and the list canvas but never creates `groupVolume`, yet `clear` still checks `groupVolume` and calls `Clear` on it. Clicking a user calls `solvaviaSystem.SelectUser` directly, so nothing links the chosen user's rooms to any volume display. In the source list, the click handler looks up `dataList.ItemAtIndex(_topLine + _clickLine)`, while the user list uses `_clickLine` alone. The scroll offset is probably already in `_clickLine`, so adding `_topLine` again picks the wrong item once the list is scrolled.

I will route this through the existing `SolvaviaSystemViewModel`, which already holds the system, a `GroupVolume` view and the user. The quad creates it next to `solvaviaSystem`. `run` builds `groupVolume` from `groupVolumeData`, hidden at first, and attaches it with `AssignVolumeView` before `solvaviaSystem.Update()` so the first room list fills it. `clear` calls `ReleaseVolumeView` before the view is cleared, so the view model stops touching a view that is going away. User selection goes through `AssignUser`. I need to check that it still selects the user on the system, since `SelectUser` is no longer called here. `btnVolumeData` gets parsed; what shows and hides the group probably still needs wiring.

The tricky case is filling. `AppendVolume` registers a volume-changed callback that reports the frame's volume right away. Without a guard, every fill would send `SetRoomVolume` back to the server, so an `isFilling` flag mutes the callback during the append, and then `ChangeVolume` sets the real `room.Volume`. `room.Identifier` is parsed as an int, so a non-numeric identifier would throw. Tests should check three things: choosing a user fills one control per room with no volume sent, moving a control sends exactly one `SetRoomVolume` for that room, and clicking a source after scrolling browses the clicked item.